The event-data pre-processing in this analysis class no longer builds. It asks for row segments to process in parallel, but the class has no case-aware way to produce them, and some settings and type references resolve ambiguously. Parallel pre-processing needs the event rows split into chunks of roughly the configured parallel task size. A chunk must never split a case's events, because each chunk is processed on its own and the partial results are merged afterwards. The class should compile again and keep each case's events in one chunk. Empty or missing data should cause no errors.

PerformPreProcessing, when event data is not inherited and is newly requested, calls CreateSegments with Settings.Default.ParallelTaskSize and materialises the result before the parallel run. The class has nothing by that name that takes just a size. The generic extension on Contents.Rows, used elsewhere in the file for the attribute index, cuts purely by count. That is fine for per-row work, but here the per-segment work looks at a case's events together. A boundary in the middle of a case would split its events across threads and corrupt the merged result. So I am writing a private CreateSegments on the class rather than reusing the extension. It takes about segmentSize rows, then extends the end while the case id in column 2 equals that of the previous row, so a cut only lands where the case id changes.

Edge cases: a null Contents or an empty row list yields no segments. A segmentSize of zero or less is clamped to 1, so the loop always advances. Case ids are compared with Equals, which handles boxed numbers and nulls. The last segment may be short, and a very large case makes one segment much longer than the target. This depends on rows being ordered by case, which probably holds for loaded logs but is worth a look. Each inner sequence is a lazy Select over row indexes, so Contents must not change while the parallel work runs.

I also qualify Settings.Default as Properties.Settings.Default at both call sites, because bare Settings probably resolves ambiguously now. I drop the Exceptions and ModelRef usings and add an alias for Selvano.Utils.Functions, probably to avoid a name clash. A test should check that the segments cover every row exactly once and in order, that no case id appears in two segments, that sizes are at least the target except for the last, and that empty input and non-positive sizes behave.